Non-equity market-by-price snapshots are sorted into the wrong segment. Records whose market type is "SS" are treated as commodity, and every other non-equity market type is treated as F&O. The two should be swapped so that downstream handling of F&O and commodity data is correct.

In both snapshot-handling branches, the code first checks whether objMBPSnapShot.instrument is "EQUITY". If it is, isEQ is set. If not, it compares objMBPSnapShot.mktTyp with "SS". Right now any mktTyp other than "SS" sets isFO, and "SS" falls through to isCOM. That is the wrong way round: "SS" should mark F&O, and the other non-equity market types should mark commodity. Because of the inverted test, F&O and commodity snapshots end up in each other's path.

The fix is to make the comparison an equality in both places, so that "SS" sets isFO and anything else sets isCOM. I won't rewrite the else-branches, because they are already correct once the test flips. The two copies have to stay identical. A test should pin down that a non-equity snapshot with mktTyp "SS" sets isFO, that one with any other mktTyp sets isCOM, and that an EQUITY instrument still sets isEQ whatever its mktTyp.